The music lowpass requests that callers make through SetMusicLowpass are stored in the sound manager but never read, because the music has no filter to switch. That state should be gone so the manager stops tracking bookkeeping that does nothing. Callers must keep compiling.

Right now SetMusicLowpass adds the requester string to m_musicLowpassRequests when on is true and removes it when on is false. Nothing in this class reads that set. The music AudioSource only has its volume set, from the current Sound's volume, musicVolume and m_musicVolumeScale. So the requests pile up as dead state that suggests a feature that isn't there. I'll drop the field and leave SetMusicLowpass as an empty method, with a summary saying the music plays through no filter, so there is nothing to switch.

I'm keeping the method rather than deleting it so existing callers, probably in other scripts, still compile and can keep calling it with matched on/off pairs. Deleting it would mean finding and editing every call site, and I'd need to check those anyway. The one thing worth pinning down is that calling SetMusicLowpass with either value leaves music volume and playback unchanged.